While a dependency drag is in progress in the Gantt chart, each hit test over the tasks re-checks the interaction state and the hot item's point flags for every task in the loop, though the answer is the same for all of them. The wanted result is hit-test behaviour that stays exactly as it is, with the drag target worked out once per call.

In HitTestTasks I walk TasksInfo from the last entry to the first. For each task I compute whether it is the point a drag rests on: the interaction controller is in an interaction, hot.ItemInfo is this task, and hot says InsideLeftPoint or InsideRightPoint. That target flag keeps the task's dependency points hittable even when the handler has set their states to Empty. Apart from the identity comparison, nothing in that check depends on the loop variable, yet it is re-read for every task. I'll resolve it once before the loop into a single item, either hot.ItemInfo or null, and inside the loop just compare info to it. A null target never matches a task info, so the "not in a drag" case stays correct. The explanatory comment moves up with the computation.

I'm not changing the point-bounds checks or the task-shape check. A test should cover two cases. During a drag over a target's point whose state is Empty, the hit test still reports InsideLeftPoint or InsideRightPoint for that task only. Outside a drag, points with Empty state are not hit.